The code is cluttered with explicit integer casts that add nothing: around replay track-name lookups in the replays form and around byte reads passed into Time constructors when parsing replay headers. I want them gone so the code reads cleanly, while every displayed value and export file name stays identical.

Where the replays form builds grid rows and the default export file name, it calls TrackManager.GetTrackName with (int)replay.Config. The header parser builds OverallTime and BestLapTime from four GetByte results, each wrapped in (int). A byte widens to int implicitly, so those casts are noise. For Config, dropping the cast is only valid if its type already converts to GetTrackName's parameter, or if GetTrackName takes that type directly. That still needs a look, and it may mean adjusting the signature.

The main risk is overload resolution. If Time has a constructor taking bytes, or GetTrackName has an overload matching Config's type, removing a cast could quietly pick a different overload. I will check both before I remove anything, and I am leaving the GetInt branch alone. A test should confirm that the track names and the parsed overall and best-lap times match the current output for the same replays.